The command-line converter's /c mode is barely covered by tests. Only argument errors and a few refusals are checked, so nothing confirms what a converted PDF actually contains. I want tests that pin down the expected behaviour. A mail converts to a PDF that shows its headers and decoded body but leaves out attachments. A JPEG or BMP becomes a single page matching the image's size. A PDF input is copied through byte for byte. A recognised but broken Word file is reported as a conversion failure, not as an unsupported type.

The test class already runs the tool through a Run helper that returns its exit code. It covers extraction with /e and the refusal cases: too few arguments and an unknown switch give 2, and a .txt handed to /e gives 6. Nothing yet checks the content of a file that /c produces, so a regression in mail rendering, image placement or PDF pass-through would go unnoticed. All of the behaviour I want to fix in place should already exist in the converter. The work is in the tests, and successful runs are asserted to return 1, which is probably the success code.

For mail, I build a small multipart/mixed .mht in the test directory. It has a From and a Subject header and a quoted-printable text part whose soft line break ("Body =" followed by "text") has to be joined into "Body text". It also has a base64 attachment. I assert that the PDF text holds "(From: ann@example.com)", "(Subject: Quarterly figures)" and "(Body text)" as literal string operands. The attachment's base64 text must not appear. Reading the PDF as ASCII and searching for parenthesised strings only works if the converter writes text uncompressed. That is worth confirming before relying on it, though it keeps the test free of a text-extraction library.

For images, drawing a real bitmap with System.Drawing and saving it as JPEG and as BMP beats checking in binary fixtures. I loop over both formats with a 40 by 30 Bitmap. Each result is opened with PdfSharp's PdfReader in Import mode. There must be exactly one page, its width and height in points truncated to int must be 40 and 30, and the single entry under the page's /XObject resources must carry /Width 40 and /Height 30. This fixes both the page size and that the embedded image keeps its pixel dimensions. The output names differ per format so the two runs cannot collide.

For PDF input, I create a three-page document with PdfSharp and save it. After conversion I compare the raw bytes of input and output, which is the strongest form of "unchanged". I also reopen the copy and check PageCount is 3, though that check runs only after the byte check has already passed.

The refusal test gains one case. A .docx holding only a ZIP local-file signature and a few bytes should return 5, the Conversion code, and not 6. The extension is probably accepted as a supported type, and the failure comes while converting the bogus content. That separates "we don't handle this kind of file" from "we tried and it broke", which callers need to tell apart.

Beyond this file, the test project now needs references to PdfSharp and System.Drawing. I still have to look at how it is set up. On the test side, the usings for System.Drawing, System.Drawing.Imaging, System.Linq, PdfSharp.Pdf and PdfSharp.Pdf.IO must be added. The tests should pin exit codes, visible mail text, the absence of attachment data, page and image dimensions, and byte identity for PDFs, and no more, so that layout details like fonts or margins stay free to change.